The strategy machine misbehaves in several places. When merging templates, a full execute-ID or message-ID array is only noticed on the very first insertion. Later insertions can write past the end or overwrite an entry already merged in. When a clone drops a non-normal-attack strategy, the scan of that entry keeps going after the entry is gone. FixedUpdate still runs while the machine is not allowed to work. A lasting strategy that ends in failure is never released, so it blocks the slot. All four should be fixed so merges fail cleanly and lasting strategies always end.

In the template merge, each non-zero ID from the source is copied into the first zero slot of the result. The search starts at iCeLueIndex, which begins at -1 and is clamped to 0 inside the loop. When a free slot turns up, the loop writes it straight back into iCeLueIndex. The guard after the loop checks only whether iCeLueIndex is still negative. That is true only if nothing was ever found on the first pass. Once one ID has been placed, the index is at least 1. If a later search finds no zero slot, the index keeps its old value, the guard passes, and the write goes to ret.m_CeLueExecuteID[iCeLueIndex++]. That lands either past the end of the array or on an ID already in the array. The m_OnMessageID path has the same flaw around iMessageIndex.

I'll have each search report its result through its own local, initialised to -1, and give up when that local stays negative. Only a real hit moves the running index forward. I'd rather do this than reset the running index to -1 before each search. A reset would throw away the "resume after the last filled slot" behaviour that the comment describes. It would also make the clamp-to-zero path run every time. The early return of null, and the error log on the message path, stay as they are.

In the loop that filters strategies for clones, a match removes m_CeLueExecuteMap entry i, steps i back, and continues. That continue sits inside an inner loop over celueTemplate.m_CeLueActionItems, so the scan of the old template's action items keeps going. If a second action item also matches, RemoveAt(i) runs again on the shifted index and probably removes an unrelated strategy. The simplest fix keeps the existing continue and sets j to the item count just before it, so the inner loop ends and the outer loop moves on. I should still check the enclosing structure to confirm that nothing after the inner loop uses the removed entry.

FixedUpdate currently ticks the lasting strategy's timer regardless of m_isCanWork. I'll return early when that flag is false, so the machine is fully paused rather than half-paused. In OnExecuteCeLueEnd, the timer reset and the clearing of m_currentLastingCelue, m_currentLastingCelueExe and m_isCurrentLastingCelueSuccess happen only on success. A failed lasting strategy therefore keeps the slot, and HasCelueExecuting probably stays true indefinitely. I'll move that cleanup ahead of the success check. Only the queueing of mtExecuteCeLue messages stays limited to success, and the summary comment changes to say the slot is always freed.

Tests should cover the following. Merging templates whose combined IDs exceed the result array returns null on a later insertion, not only on the first, and does not overwrite earlier entries. A clone template with several non-normal-attack items loses exactly one map entry. FixedUpdate with m_isCanWork false leaves the lasting timer untouched. A failed lasting strategy clears the current-lasting fields and resets m_fRunTimeStartLastTimer without queueing any result messages.